Deleting a Bitrix24 domain from the tree leaves things out of step. Only the first few fields of the later rows move up, so the next domain ends up showing the deleted domain's other settings, such as its database name in column 12. Domains whose address lacks ".bitrix24." are removed from the saved list but stay visible in the tree. After deletion, every remaining domain should keep all of its own data, and the removed node should always disappear. The domain's authorization window should also be released once it closes.

When a domain node is deleted, the handler moves rows of dtBTX up one place from the selected index, but it copies only columns 0 to 3. It then removes the first saved entry equal to the node text and saves. It removes the tree node only if its text contains ".bitrix24.". So every column from 4 up, including the base name in column 12, stays tied to the old row positions. A domain such as "two.invalid" keeps its name but shows the deleted domain's base. A custom-domain node is dropped from the settings yet stays in the tree.

I'll keep the four explicit copies and add a loop from column 4 up to maxColumnDtBTX, so the whole row moves. I'm not adding a line per column, because the column count already has a name. The existing bound is unchanged, and dtBTX still needs at least Count + 1 rows. For the tree, I'll remove the node when SelectedNode.Level is 1, not when its text matches. Domain nodes sit under the root, so this covers every domain and never removes the root. Separately, form_Bitrix24 is shown with ShowDialog and never disposed, so I'll dispose it after the dialog returns.

A test should load two domains, with the second one's base in Databases, and delete the first. It should check that the tree then holds only the second domain and that row 0 has its name and its base. Changing that domain's base afterwards should update row 0 column 12 and the saved Databases entry. That part relies on the base-saving code writing the normalized label text at the right index.